In the workshop's vehicle creator, clicking a part's connector side should visibly tint it as the selected side, but nothing changes on screen. Users then can't tell which side they picked before joining parts. The selected side should light up as intended.

When nothing is selected, or when a different hover target replaces the current selection, the controller sets selected_connector to cur_hover, calls SetColor on its material with "_Tintcolor", and plays side_select_sound. The sound works, but the tint never shows. Shader property names are case-sensitive, and the shader property is probably "_TintColor". With the lowercase "c", the colour goes to a property the shader never reads. The fix is the capital C at both call sites. Renaming the property on the shader side would be wrong, because other code probably relies on "_TintColor" already. The rest of the file still needs a search for the same misspelling.

A test should spawn a part the player owns, click its side node, and check that the material's "_TintColor" reads back with alpha 1, the value this code sets. That reading only makes sense once the spelling matches. In the same test, spawning past the owned count should be refused with the ownership error. The test also needs an easy way to reach the loaded workshop and its controller.